When the only save data on a device is the default player profile, the game does not reliably restore it. On start, the player's nickname, money and inventory should come back from that profile. Otherwise returning players can appear to lose their progress.

I need to confirm that the load path on Start works when the default profile is the only thing in PlayerPrefs. I still need to check how the loader picks which profile to read. It probably depends on some other stored key, or on an earlier save in the same session. If that is missing, it likely falls back to a fresh player and ignores "defaultPlayer". Whatever the current logic is, the fix belongs in that lookup, so that a lone default profile is read. Creating the missing bookkeeping keys at startup would hide the problem rather than solve it.

The test should write the profile exactly as the game stores it: JSON, Base64-encoded, then passed through ExtensionMethods.AES.Encrypt, under "defaultPlayer". Nothing else should be set. The JSON keeps count and money as strings, so parsing has to cope with that. After Start, the test pins the shop nickname label to "Guest" and the money label to "$50". It also pins the inventory to a single Silver Ring row with count 2 and the rare styling.